The wudi prefab field in AniManager is spelled `widiObj`. Every other wudi name in the class uses "wudi", such as `wudiDic` and the local `wudiex`. Anyone searching for the invincibility effect prefab won't find it. The field should match the rest of the class, with behaviour left as it is.

AniManager loads the "UIPerfab/wudi" prefab into a public GameObject field named `widiObj`. It instantiates one copy at startup, marks it DontDestroyOnLoad, hides it, and registers it in `wudiDic` as available. Later, when no free copy exists, it instantiates another from the same field and adds it to `wudiDic` as busy. The only fault is the spelling "widi" against "wudi" everywhere else, and a search for "wudi" skips the field. I'll rename it to `wudiObj` and update both Instantiate calls. I won't rename the resource path, which stays "UIPerfab/wudi" in its current spelling. The other variable-name cleanups going in alongside this follow the same spirit.

The field is public, so other scripts could read it. I need to search the project for `widiObj` and update any references. Unity serialises public fields by name. Any value assigned to this field in the Inspector on a scene or prefab would be lost unless I use FormerlySerializedAs. The startup code assigns it from Resources.Load, though, so a lost serialised value probably doesn't matter. A quick check that the wudi effect still appears, including when the pool grows, is enough.